Refactorings and rewrites do nothing to expressions inside struct literal member values. For example, the "Change expression to use '\/' instead" fix fails on `{ q: 5 div 2 == 1.5, nearest }`. Rewrites should reach into struct member values just as they reach other nested expressions.

Right now `RewriteVisitor.Visit(StructLiteralExpression)` builds a new `StructLiteralExpression` but hands it the original `expression.Definitions` untouched, as its comment says. Any visitor derived from `RewriteVisitor` therefore stops at a struct literal, and expressions inside member values are never rewritten. Code actions built on it leave those spots alone.

The fix is to build a fresh definitions array and visit each member's value, keeping `KeyToken`, `Colon` and `Comma` as they are so source positions and formatting survive. `NameOfTokens` also needs to be copied, since the constructor probably doesn't set it. The value can be null for shorthand members like `nearest`, so I use `Value?.Accept(this)` and keep null as null. Visiting the key token as an expression isn't needed. A refactor test on a struct literal in `obj_player:Step_0` should confirm that the division inside `q:` gets rewritten and that the shorthand `nearest` member stays intact.